In the album view, clicking Undo after choosing "高さで見る" (view by height) silently puts the page back in width view, while the Option2 button still shows height. The page view should stay as the buttons indicate after an undo, so users are not misled.

Right now ApplyAndShow saves m_PageNumL, applies the snapshot, and then, if the tab is the one shown, calls cAlbumMultiShow.AlbumMultiShowSetData. It then puts back the page number if that page still exists. My guess is that either the snapshot or AlbumMultiShowSetData resets cPublicVar.OptWH. The radio buttons are left as they were, so after undo Option2 is still checked but the layout is drawn by width. The fix is to save OptWH before ApplySnapshot and restore it right after AlbumMultiShowSetData, before m_FlagDraw triggers the redraw. I prefer this to syncing the buttons to the restored value, because the user picked a view and an undo of album content should not change it. The restore only happens in the shown-tab branch. That covers the visible case. Other tabs still need a look.

The test adds one picture, checks Option2, and records PagePanel(0).Width. It then clicks Undo and asserts two things: Option2 is still checked with OptWH false, and the panel width has not changed. The width check shows the drawing really followed the button, not only the flag.